The test suite repeats the same setup and waiting code in several places. Each of the feed, share and find-friends tests carries its own copy of "sign a user up through the server's API, keep their session on the device, boot to the main feed". Each also carries its own loop that pumps the device until a condition holds, and these loops use different limits and assertion messages. The tests should share one way to get a signed-in user on the main feed and one way to wait for the app's asynchronous work. That way a change to sign-in or to timing is made in one place, and a failure reports the same kind of message in every test.

Right now `SignedInOnMainFeed` in the feed tests creates an `AppOnDevice` and passes onboarding. It then runs a `Task.Run` that posts to `api/auth/signUp` and `api/sessions`, pulls `account` and `sessionId` from the reply, and writes the `userSession` local doc through `CbManager.CreateLocalDoc` before it boots. `ShareTests.SignedInComposing` and the find-friends `OnFindFriends` each contain nearly the same block. Share hardcodes "ann" as the user name, and find-friends slips `GiveContacts` in before the `before` callback. The waits have drifted apart too. The feed file's `Eventually` tries 50 times with a 100 ms sleep and asserts without a message. Share's `Await` tries 500 times with a 20 ms sleep and passes `app.Screen` as the message. Find-friends has its own `AwaitScreen`.

The duplication has one cause: no helper sits on `AppOnDevice` itself, so each test class grew its own. Signing up is a fact about the app and its server, so it belongs on `AppOnDevice` as `SignUpOnServer(email)`, returning the account and session id. It will take the user name from the email's first part, which still gives "ann" for ann@example.com. Next to it I'll add a private `Pumped(done, seconds)`. It loops on wall-clock time, sleeping 20 ms and calling `Device.Pump` until `done` holds or the deadline passes. On top of that go `Await(done, seconds = 10)`, which asserts with `Screen` as the message; `AwaitScreen(text, seconds = 5)`, which ends in `Assert.Contains` so a failure shows the text that was expected; and `Run<T>(Task<T>)`, which pumps while a task finishes.

I could have moved the whole feed setup onto `AppOnDevice` instead. But the `Assert.Equal("MainFeedActivity", ...)` after boot, and the `before` hook that runs between sign-up and boot, belong to the tests. So `SignedInOnMainFeed` stays in the feed tests and becomes `internal`, and so does `AddDitty`. Share and find-friends then call `FeedTests.SignedInOnMainFeed`. Find-friends folds `GiveContacts` into the `before` lambda it hands over, so contacts are still given before boot and before the caller's own `before`. The overload with `out sessionId` can stay private. It now just deconstructs the tuple from `SignUpOnServer`.

I need to keep timings as they are. The feed tests waited about 5 seconds (50 × 100 ms), so their play-count and like waits pass 5 explicitly instead of taking the default of 10. Share's loop gave 500 × 20 ms of sleep plus pump time, so the 10-second default fits it. One difference comes with the deadline form: it measures elapsed time including pump time, while the old count-based loops were stretched by slow pumps. The find-friends featured-users wait gets 8 seconds, since loading that list seems to take longer. Whatever value it had before has to be checked when I replace its local `AwaitScreen`. After this, the `HttpClient`, `Task` and `JObject` usings can leave the share file. From find-friends go `HttpClient` and `Task`, but `JObject` stays because other code there still uses it. `AppOnDevice`'s file gains those usings, and its existing `System.Threading.Thread.Sleep` can shorten to `Thread.Sleep`.

This is a refactor, so the existing tests are the check: the like/unlike and play count in the feed, sharing from composition, and the find-friends follow flows should pass as before. A failing `Await` should now print the screen, which the feed's `Eventually` never did. It is also worth checking that no test in the remaining files still calls the removed local helpers.